Several data-access methods in the filter matrix code open the shared connection (einstellungen.con) and close it only at the end of the happy path. If a query, a reader or a save step throws, the connection stays open. The next caller then fails when it tries to open the connection again. The connection must be closed on every exit path, so that one failed database operation does not break every later one.

Right now the two reading methods, one of them getfiltermatrixliste, call cmd.Connection.Open(), run a reader loop and then call cmd.Connection.Close() as a plain statement before returning the result. filtermatrixliste_speichern works the same way: it opens conn, loops over the stored and new filter matrices, and calls conn.Close() at the end. Any exception thrown in between skips the close, for example a bad cast on a reader column or a failed ExecuteNonQuery. All of these methods share one OleDbConnection, so a leaked open state makes the next Open() throw. The existing comments already say that filtermatrixliste_speichern relies on getfiltermatrixliste leaving the connection closed.

I wrap everything after Open() in try and move the Close() calls into finally blocks. The comments go with them. Open() stays outside the try, so a failed open does not lead to closing a connection that never opened. The return statements stay after the finally, which keeps the behaviour the same on success. I could switch to using blocks, but the connection is a shared field and must not be disposed, so try/finally matches the intent. Other data-access classes need the same treatment for consistency. A test should force an exception inside the reader loop, then check that the connection state is Closed and that a following call succeeds.